The PPK export has no test coverage for two paths that matter in practice. The first is generating transfer payments for selected participants: valid transfers should land on the participant in the document, and invalid ones should be left out and reported as errors tied to the transfer. The second is preparing a document when the employer's identifying data is missing: no document should come out, and the user should get a clear general message. Without these tests, a regression would only show up in a real export run. The test harness also needs to supply the participant-date repository so these paths can run.

The test class builds `PrepareDateToSend` through a `Prepare()` helper. Today it passes `null` for the participant-date repository, which sits in the slot right after `IPpkContributionRepository`. The existing test covers the full-data happy path: an employer NIP, one registered participant, and no messages. Nothing exercises transfer payments or a missing employer. The transfer path probably reads participant dates through that repository, so with `null` it would likely throw before producing anything. My first step is to pass `host.Get<IPPKParticipantDateRepository>()` there. The other nulls can stay, because neither new scenario obviously needs them, though I should confirm when I run the tests.

For the transfer scenario I need a logged-in user, since the existing test logs on as "kadry" and export probably records who generated it. I also need company data with a NIP and a registered participant with ID 7, serialised into `ParticipantXml` the same way the existing test does it. Then I register two rows for `[KD].[kd_PPK_GetTransferPayment]`, both for `ID_KIP` 7. Row 1 is complete. Row 2 has no `PZIF_WYPLACAJACA_NIP`. I call `SaveDokumentPPKAsXmlFileOrSendToAPI` with `TypeOfGeneratedData.TransferPayment` and a participant list containing 7. This scenario tests two things at once: that transfers land on the participant, and that validation drops bad rows without failing the whole document.

The assertions need to pin down three things. First, the participant's `LISTA_TRANSFEROW` contains exactly one entry, with `ROW_ID` 1. Second, some export message has `Error` set and details containing "NIP instytucji finansowej nie może być pusty!". Third, some message is flagged `TransferPayment`. That flag lives on the concrete `PrilaDex.Payroll.Common.ApplicationLayer.PPK.ExportMessage`, so I have to cast to reach it, because the interface probably doesn't expose it. I deliberately don't assert on how many messages there are, since other validations might add more.

For the missing-employer scenario I register an empty `PRACODAWCA` and request `FullData`. The method should return null and set `general` to "Nie wszystkie wymagane dane firmy są uzupełnione.". I skip the logon here because the employer check presumably runs first. If it doesn't, the test would fail for an unrelated reason, and that would be worth learning.

One edge case: the return value has to be cast to `PpkDocument` to read `DANE_UCZESTNIKA`, which matches how the method probably returns a general document type. The fake SQL host also needs to return multiple rows for a single registration, and the params-style `Register` call appears to support that.